HarmonyProfileChecker uses a generic local named `flag` in two places, once in IsHarmonyProfile and once in the profile-key loop. That hides what each boolean means. Rename them so the code reads clearly, as part of a readability cleanup across the plugin, with no change in behavior.

In IsHarmonyProfile, `flag` records whether the registry key at `_keyPath` has a "harmony" value equal to "harmony". If it does, the method goes on to ConfirmProductProfile. In the nested loop over versionKey's subkeys, a separate `flag` records whether the subkey name matches `_product`. The match is exact when `_product` is "ACAD-" and a Contains check otherwise. The two booleans mean different things but share a name, so a reader has to trace each one back. I'll call them `isMarked` and `isProductKey`.

This is a pure rename within each method scope. Conditions, string comparisons and control flow stay as they are, so the "ACAD-" special case and the Contains fallback behave identically. I'm not restructuring the logic, for example by collapsing the if/else into one expression, because this pass is only about naming. Nothing outside these locals needs to change. Existing behavior tests should pass unchanged: a registry value other than "harmony" returns false, and an "ACAD-" subkey only matches exactly.